The block in the game-play options panel that restores each bot's saved skill from PlayerPrefs is longer than it needs to be. For each of the seven bots it reads the stored integer into a throwaway local and then assigns that local to the bot's PrefsValue on the next line. The aim is a tidier version that is easier to scan and maintain. Each bot's skill should still be restored from its saved key only when that key exists. Behaviour must not change in any way.

At present, for each of Bot1Skill through Bot7Skill, the code checks PlayerPrefs.HasKey. If the key is present, it calls PlayerPrefs.GetInt into a local named tempValue and then writes tempValue to GameSetupScript.Instance.BotsStats[n].PrefsValue, with index 0 through 6 matching Bot1 through Bot7. The local does nothing: it is not validated, clamped or reused. It adds a line to every block and a name that suggests some intermediate step that never happens. The comment above the blocks says BotsStats supplies the default when a key is missing, so the HasKey guard matters and has to stay.

The minimal edit is to assign the GetInt result straight to PrefsValue inside each existing guard. The seven near-identical blocks point to a loop that builds the key from an index, but I'm not choosing that here. The explicit key strings are easy to grep, and the key numbering is offset by one from the array index, so a loop brings a chance of an off-by-one mistake and changes more than a cleanup needs. Keeping each guard, key and index exactly as it is leaves nothing new to check.

Evaluation order is unchanged. GetInt is still called only after HasKey succeeds, and PrefsValue receives the same int. If PrefsValue is a property with a setter that has side effects, the setter still runs exactly once with the same value. Nothing else in the file needs to change. A useful test would store some of the seven keys with known values, leave the others unset, run this initialisation, and then assert that the bots with stored keys hold those values and the bots without keys keep their defaults. That pins down both the index mapping and the missing-key fallback.